A rune drawn as a clean straight stroke through its key points is rejected. Only points close to a key point count as good, so everything drawn between key points counts against maxBadRatio. Players have to zigzag at each key point to pass. A natural stroke along the rune's lines should be accepted.

Today each player point is checked only against the key points themselves: it is good if its distance to some key is within keyPointThreshold. Any stroke between two key points is mostly bad, which is why the Fehu test stroke zigzags around each key point. The fix is to measure each point against the lines joining consecutive key points. I keep a running `from` that starts at keyPoints[0], project p onto the line from `from` to `key`, and compare the distance to that projection with the same threshold. The first pass has a zero-length segment, so I guard the division and fall back to t = 0, which reproduces the old point-distance check for the first key. Starting `from` at keyPoints[0] assumes the list is not empty. That still needs a look for any rune defined without key points.

The tests have to follow. Fehu's passing stroke becomes the plain line 50,90 to 50,10. The old "too many points far away" case, 50,95 to 50,5, now lies on Fehu's line, so I replace it with a stroke that hits all the key points and then runs off to 95,10 and 95,95. That pins down that points away from the rune's lines still count as bad.